When the ambient sound volumes are set immediately, for example at start-up, they ignore the master volume and come out too loud or too quiet. Later fades do honour it. Immediate changes should respect the master volume in the same way, so the level does not jump.

In AmbientSoundManager, the immediate branch at the end of the target-setting method writes targetWindVolume, targetBirdVolume and targetCricketVolume straight into the wind, bird and cricket sources. A comment there admits that these are raw targets without masterVolume, while later fades scale toward target times masterVolume. So whenever masterVolume is not 1, an immediate set produces one level. The next fade then slides toward another, and the sound drifts audibly even when the ambience has not changed. The fix is to multiply each target by masterVolume before calling SetSourceVolume, so both paths aim at the same value.

I considered changing the fades to drop masterVolume instead, but that would make the master setting do nothing. Another option is to fold masterVolume into the targets themselves, but that would probably double-scale wherever the fades already multiply. I also rewrite the comment to match. A test should set masterVolume below 1, apply the targets immediately, and check that each source's volume equals its target times masterVolume and holds steady when a fade starts.